The class holding each soil zone's touch and step factors (Ft, Fs and their covered-surface variants) is named DUX, a name that says nothing about what it holds. Anyone reading the TSV code in XN and FN, or the graph window's animation, has to look the class up to know what is passed around. Give the type a descriptive name and use it everywhere the factors flow, without changing any behaviour.

Right now the per-zone factor record is called DUX. It stores a ZoneID and four complex values, cFt, cFs, cFtCov and cFsCov, exactly as given. It shows up as List<DUX> in the parameters of both XN and FN overloads, the FD_LC_TSV form and the TD_LC_TSV form. It is also the return type of XW.kug and the type of the local in DrawTsvFrame. The opaque name is the whole problem. I'm renaming the class and its constructor to ZoneTouchStepFactors, which says what it carries. I'm not wrapping it or aliasing it, because an alias would keep the meaningless name alive.

Nothing about logic changes here. I only touch the type in the four method signatures. The rest of these methods, reading result.Vrif and indexing, stays as it is. At the same time, the kug return type, its doc comment that mentions DUX, and the DrawTsvFrame local all need updating. I still need to search the project for any other construction or reference of DUX so the build stays consistent. The compiler is the real check. Beyond that, existing tests of XN and FN should pass unchanged, since the field names stay as they are.